The data-creation custom action has two problems. First, employee 011 gets no worktime entry for the current month, although the neighbouring Produktion employees all have one. That leaves a gap in the demo data. Second, the action opens a database connection and command for its statement loop and never disposes them. After an install, the session can stay open on the server. I want employee 011 to get its worktime row like the others, and I want the action to leave no database session behind once it finishes. The tests should pin down both.

Right now the action opens an NpgsqlConnection through CreateConnection(sParams) and builds an NpgsqlCommand. It ticks the progress bar once for the connection, then walks obj in order: it picks out sSql by testing each list type and runs it with ExecuteScalar. Neither object is ever disposed. The physical session probably stays checked out until finalisation, and it can outlive the action. Separately, the worktime list goes from "010" straight to "012" under Produktion, so 011 is missing.

For the connection, I wrap both the connection and the command in using blocks around the existing loop. The ordering comment stays, and statements still run one at a time in list order. I am not restructuring the type dispatch. That is a separate cleanup, and it doesn't affect whether the session closes. For the missing data, I add a Worktime for "011" in Produktion with the same first-of-month date as its neighbours.

The tests need to move with this. The worktime count for the first of the current month goes from 17 to 18. Adding one item to obj changes the progress log too: ResetProgressBar now reports 350 instead of 349, and the run produces 351 "Progress: 2 1 0" ticks instead of 350, one for the connection plus one per statement. To check the cleanup, after the data assertions I call NpgsqlConnection.ClearAllPools so idle pooled connections are really closed. Then I assert that pg_stat_activity has zero other sessions for current_user, excluding pg_backend_pid(). This only holds if every earlier connection was returned to the pool. An undisposed one would still be checked out and would survive the pool clear. I'm assuming the test's own Query helper also closes its connections; that still needs a look before relying on the assertion.